Messages I send in a chat show a shifted time. The time is the phone clock moved by my account's hour difference, so with a difference of -3 a message sent at 15:00 shows 12:00. Sent messages should carry the phone's own time, the same way history dates are read. Each outgoing message should also carry a token of its own when it goes to the server.

Right now `Send` serializes the `ChatMessageContent` and passes it to `_client.SendMessageTo` with only the user and the JSON. It then builds the local message with `MessageDate` set to `DateTime.Now.AddHours(TimeZoneHourDif)`. The receiving handler in the other file does the same shift on incoming messages. Since history dates are read as phone time, both paths are off by the hour difference. The fix is plain `DateTime.Now` on both sides rather than shifting history to match. I also want the content to carry its own identifier. So I set `content.Token` to a new Guid before serializing, which puts it inside the JSON, and hand the same value to `SendMessageTo` as a third argument. That client signature and the `Token` property on `ChatMessageContent` need matching changes elsewhere.

The returned server token is still what keys `_confirmations`, and a null token still throws "Mensagem não enviada." A test should check that a message sent at a known phone time shows that time unshifted, on both the sender's and the receiver's chat. It should also check that the serialized content holds the token that was passed to the client.